The hand-written SOAP client for the MicroFlow web service (the 048 Service.asmx) exposes operations the monitoring application never calls, namely Return and GetConfig. That makes the client look broader than what the application actually depends on. Trim the client down to the operations that are really used, and state this in its summary, so the contract with the service is clear and easier to maintain.

The Service class derives from SoapHttpClientProtocol and defines one method per SOAP operation. Each method carries a SoapDocumentMethod attribute with the tempuri.org action, literal use and wrapped parameters, and simply calls Invoke and casts the first result to string. Besides Send and UpdateIntegration, the class also has Return(message) and GetConfig(ownerIdsParam). As far as I can tell the application does not use these two, so they suggest a dependency on server operations that nothing here relies on. I am removing them instead of marking them obsolete or leaving them alone. The class is a thin, hand-maintained proxy, and keeping dead members only forces whoever maintains it to keep their attribute signatures in line with the server. I am also updating the XML summary to say the client holds only the methods the application calls, so nobody mistakes it for a complete mirror of the asmx.

Before I delete them, I still need to search the whole solution for callers of Return and GetConfig. Since the class is partial, that search should include any other parts of it. Send, UpdateIntegration and the WebServiceBinding stay as they are. A build of every project that references the namespace will catch any call I missed. A small test could construct the client and check through reflection that only the expected operations carry SoapDocumentMethod.